When two callers ask for the engine at the same moment before it exists, both can see it missing and each build one, so one engine is thrown away or callers end up holding different engines. The first build should produce exactly one shared engine.

Right now the method checks whether SingletonEngine is null and, if so, builds a new Engine using m_hand. Nothing orders that check against the assignment. Two threads making their first call together can both see null, and both construct an Engine. One instance then overwrites the other, and a caller may hold an engine that is no longer the singleton. Constructing an engine is probably costly or holds native resources, so building it twice is worse than just wasted work. The busy check that follows already runs under a lock, but that does not cover creation.

I'll add a dedicated private readonly lock object, m_create, and do the null check and the construction inside it. I could reuse the busy lock, but a separate object keeps creation independent of the busy logic. I'll also avoid double-checked locking on a field that may not be volatile. Taking the lock on every call is cheap compared with engine work. Hand is still read once, at build time, as the comment says. A test should start many threads calling together on a fresh state and assert that every thread gets the same instance and that only one Engine is constructed.